In the stats bar animation update of StatsBarAnimatedControl, several method-local variables use the "m" prefix: the clamped progress, the eased slider value and the number printed on the bar. That prefix marks member fields everywhere else in the class, so a reader cannot tell at a glance what is temporary state and what persists between frames. The no-decimals branch also builds its format string from an integer at run time for what is just a fixed zero-decimal format. The naming and the format should be clear. The bar's animation and the text it shows must not change.

The update method takes the elapsed time already clamped to the cycle length and divides it by mCycleSeconds. It clamps that to 0–1 and applies a cubic ease-out scaled by mMaximumValue, snapping to the maximum on the last step. It clamps the result again and writes it to mSlider.value. It then writes the text child of the slider, either with mValueDecimals places or with none. The locals holding these intermediate values are called mValue, mValueMapped and mNewValue. They look exactly like the real fields mSecondsPassed, mCycleSeconds, mValueMultiplier and the rest, which is misleading when you read the easing expression.

I'll rename the locals to plain value, valueMapped and newValue and keep every expression otherwise intact. This is the same clean-up going on elsewhere in the codebase, such as dropping the odd underscore parameter name in the question writers. In the zero-decimal branch, "F" plus 0.ToString() always yields "F0", so I'll write the literal. Both ToString calls keep the current culture, so the output stays identical. The decimals branch still builds its format from mValueDecimals, because that one is genuinely variable. I'm deliberately not touching the multiply-then-divide by 10^decimals, since the comment next to it already documents that it is a no-op and the format does the rounding. Changing arithmetic belongs in a separate change.

Only locals change, so no other code is affected. A test should pin the observable behaviour. With a 3-second cycle and 1.5 seconds passed, the slider should read 0.875, assuming mMaximumValue is 1, since the second clamp caps the result at 1. With a multiplier of 100, two decimals and a "%" suffix, the label should read 87.50%. In the no-decimals case it should read 88%, because F0 rounds. At or past the cycle end the slider should sit at the clamped maximum.